The end-of-match rematch test only checks that the arena reloads, the menu hides and both players stay. It never checks that the rematch is a real fresh match. The loser should get his lives back and character damage should be on again. Without that check, a broken rematch could pass unnoticed.

TheEndOfMatchMenuRematchesOrGoesBackToTheMap calls WinMatch, presses Action1, and asserts three things: the level is OctopusArena, EndOfMatchMenuView is inactive, and there are two players. A second test elsewhere, RematchKeepsTheArenaAndThePlayers, used to check that lives were equal and CharacterDamageEnabled was true after a rematch. That test is being dropped, along with some other overlapping ones, so its two assertions need a new home. This test already drives the rematch path, so I'll fold them in here rather than keep a near-duplicate scenario.

WinMatch apparently already produces the players, or can easily return them. I'll capture that and compare players[0].Statistics.Lives with players[1].Statistics.Lives after the rematch. I'll also assert Locator.GameState.CharacterDamageEnabled. I compare the two players' lives with each other rather than against a hard-coded count, so the test doesn't depend on the configured lives setting. The rest of the test, the second WinMatch and going back to the map, stays as it is.